The memory-size conversion compares the units combo box's selected index against bare numbers, with a comment claiming they match the MemoryUnits order. If that enum is reordered or extended, TB/GB scaling breaks silently. The check should follow the enum directly.

Right now the code reads mUpDownMemory.Value, casts it to ulong, and multiplies by FORMAT_TB when mCmbUnits.SelectedIndex is 2 or by FORMAT_GB when it is 1. It also sets factor to match. The only thing tying 2 and 1 to terabytes and gigabytes is a comment. Nothing enforces that link, so a reordering of MemoryUnits would scale values by the wrong factor with no compile error.

I'll compare against (int) MemoryUnits.TB and (int) MemoryUnits.GB and drop the comment, because the code then says what it means. This still assumes the combo box items are filled in enum order. That assumption probably holds and is worth checking where mCmbUnits is populated. Behaviour is unchanged as long as the enum values are TB = 2 and GB = 1. Any index that matches neither still leaves factor at 1 and the value unscaled. A test should check that choosing TB and GB multiplies the entered value by the right constant, and that the remaining unit passes it through.